The test method names across the suite follow no single convention. Many read as lowercase sentences joined by underscores, such as Users_are_found_and_log_in_only_with_a_match, while others begin with a PascalCase member like SaveDocumentAsync and then switch to snake case. This makes test runner output and search results uneven and hard to scan.

The names should follow one pattern: the subject in PascalCase, one underscore, then the expected behaviour in PascalCase, for example Customer_SavesWithItsAddressesInOneTransaction. What each test checks and how it is set up should not change.

Today the aggregate service tests, the reference data tests and the document service tests name their facts and theories as underscore-separated sentences. A few start with a real member name, such as SaveDocumentAsync or SyncAsync, and then continue in lowercase words. Others start with a multi-word concept that is itself split by underscores, such as Terminal_template_saves_with_its_screens, Egg_grader_…, Pack_spec_…, Handling_unit_… and Sequence_counters_…. In those, the reader cannot tell where the subject ends and the behaviour begins. I want names in a Subject_Behaviour shape, with exactly one underscore as the separator.

The rule I am applying is simple. The part before the first underscore is the thing under test, written in PascalCase as one word. For a multi-word subject I merge the words: TerminalTemplate, EggGrader, PackSpec, HandlingUnit, SequenceCounters and BaseRules. The rest of the sentence becomes a single PascalCase phrase. Where the subject is already a method name, such as SaveDocumentAsync or SyncAsync, I keep it exactly as it is and only recase the tail.

One name needs care. SaveDocumentAsync_gives_an_OP_document_its_finished_product_line contains the acronym OP. Joining it naively gives GivesAnOPDocumentItsFinishedProductLine, which is a little ambiguous to read. I still keep OP in capitals, because it probably names a document type, and lowercasing it would hide that. Trade_lots_and_production_batches_save has a compound subject, so I fold the whole subject into TradeLotsAndProductionBatches and leave Save as the behaviour.

I considered two other options. One was the three-part Method_Scenario_Expected pattern. The other was to keep snake case and just fix the inconsistent subjects. The three-part pattern would force me to invent scenario segments that these tests do not clearly have, since many of them assert several behaviours in one test. Keeping snake case would leave the mixed PascalCase/snake form of the SaveDocumentAsync names in place. The two-part PascalCase form works for every existing name without rewording what the tests claim.

The rename is limited to method identifiers. Attributes stay as they are, including Theory with its InlineData(false) and InlineData(true) on the terminal template test, and MemberData(nameof(Names)) on Service_DoesEachJob. Parameters and test bodies stay the same too. Nothing should reference these methods by name, because xUnit finds them by reflection. I should still search the project for any filter strings, CI test filters or documentation that quote the old names, since those would silently stop matching. Other test files beyond these three probably need the same treatment so the convention holds across the whole suite.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests is discovered and passes as before. In particular, the two theories should still expand to their data rows: two cases for TerminalTemplate_SavesWithItsScreens and one per name for Service_DoesEachJob. That confirms the renames did not break discovery.